Files in an export document lose their name lookup when another entry shares a name or has none. Removing a duplicate drops the name key of the file that is still there. Rebuilding the keys fails on empty or repeated names. CopyTo touches unrelated array slots. Name lookups should stay correct in all these cases.

In the ExportFile collection, Remove deletes the Keys entry for item.Filename whenever that name is present. It never checks whether the entry points at this item. So removing a second file that shares a name drops the lookup for the first one. UpdateKeys calls Keys.Add for every element, which probably throws on a repeated name and also indexes null or empty names. CopyTo sets m_ParentCollection on every slot of the target array, across its whole length, before anything is copied. That touches elements outside the copied range and probably fails on null slots. My fix is to remove a key only when Keys[item.Filename] == item, and to skip empty and already-present names in UpdateKeys so the first holder keeps the key. CopyTo should set the parent only on index..index+Count after List.CopyTo.

The directory collection and the Property collection have the same faults and need the same fix. The Filename and DisplayText setters must let an item be renamed to its own current name. Dispose should remove the file itself, not whatever its name currently resolves to. Tests should pin down two things. Twin and nameless files and folders must keep the other entries findable. Removing a twin must leave the original reachable by name.